The product-management view model for S-57 workspaces leaks geodatabase handles and has a few consistency gaps. Re-initializing against a workspace reopens the product definition, exports and coverage datasets without releasing the ones already held. Rows read from cursors are never released. Related export rows leak when processing throws. Cleanup skips several datasets. Root tree nodes are added without the collection lock, and series lookup treats padded path segments differently from creation. I want handles released deterministically, thread-consistent root node updates, and lookup that matches series regardless of surrounding whitespace.

Right now the initialization routine assigns `_prodDefnTable`, `_prodExportsTable` and `ProductCoverageFeatureClass` straight from `_gdb.OpenDataset`. If it runs a second time, the old objects are dropped without being disposed. Those are native-backed geodatabase objects, so they hold their handles until finalization. The dispose/cleanup method at the bottom has a similar gap. It disposes `_prodDefnTable`, `_prodDefnProdCovrRelnClass` and `_gdb`, but not the exports table, the coverage feature class, or `_prodDefnProdExportRelnClass`. So even a clean shutdown leaves handles alive.

The simplest fix for reassignment is to null-conditionally dispose each field just before it is reopened. I could restructure the code so it opens into locals and swaps them in only on success. But the method already throws when an open returns null, and at that point the field is null anyway, so a dispose-then-open sequence is enough and keeps the diff tight. The teardown method should also gain the three missing disposals, placed before `_gdb` is disposed so that child objects go away before their workspace.

Cursor rows are the other leak. In the single-product lookup, the single-row refresh and the loop that rebuilds many products, the code passes `cursor.Current` into `CreateProductNode` or `AddOrReplaceProductNode` and never disposes the row. I'll wrap each `Current` in a using block. I need to check that those node builders copy values out of the row and do not keep the Row itself. Otherwise disposing it would break the nodes. In the exports path, `GetRowsRelatedToOriginRows` returns a collection that gets disposed in a loop after processing. If anything in the processing loop throws, that loop never runs. Putting the processing in try and the disposal in finally fixes this without changing the return value. The indentation ends up awkward, but it keeps the change minimal.

On threading, `FindOrCreateSeries` adds root series to `_pmTreeNodes` without taking `_collectionLock`. Other mutations of the collection probably take that lock, since it likely backs a synchronized UI collection. I'll wrap the root `Add` in the lock. Child additions under a parent go through the parent's own collection, and I'm leaving those alone here.

`FindSeries` has a comment that says it deliberately does not trim segments, unlike `FindOrCreateSeries`. That means a path like " A / B " can create nodes named "A" and "B" that lookup later fails to find. I'll trim the whole path and each split segment, and update the comment to match. The blank-path case still maps to "DEFAULT". One edge case to note: with a trailing slash, childPath becomes empty. I should make sure the recursion treats an empty child the same way FindOrCreateSeries does, which probably means stopping there.

For tests: `FindSeries` with padded segments should return the same node that `FindOrCreateSeries` created. Calling initialization twice followed by teardown should leave no outstanding dataset handles, or at least not throw. An exception injected while building exports should still dispose the related rows. Concurrent root-series creation should not corrupt `_pmTreeNodes`.